DordeVex.Framework.ObviVo is now a type that holds SystemLog, not a namespace, so code that imports it as a namespace no longer builds. The logging references across the sequence and model code need to compile again, in one consistent style, with the same logging behaviour.

In this file the write sequence reaches the logger through an alias, Log, for DordeVex.Framework.ObviVo.SystemLog. In the catch block of AspSeqWrite.Do it calls Log.Log with the write-error message, Category.Exception and Priority.Low, then sets bResult to false. The alias would probably still resolve to a nested type. The sibling files, though, import ObviVo as a namespace, and that form breaks once ObviVo is a type. I want every file to use one form: a static import of ObviVo, so that SystemLog is in scope by its own name. That also gets rid of the awkward Log.Log spelling.

With the alias gone, I have to check that nothing else in this file still refers to Log. A static import brings in all of ObviVo's accessible static members and nested types, so I also need to check for clashes with local names. The log call keeps the same message text, category and priority, and the failure path still sets bResult to false. A test should force a write exception and check that Do returns false and the error is still logged.